Each replication instruction class tracks its own "first run versus already run" state with a different pair of TypeInstruction values: Instruction/Generation in the purchase-plan code, Source/Deduite in the movement deletion, Insert/Update elsewhere, and Maitre/Delta or NotApplied/Applied in others. Every class means the same thing: either this is the originating request, or it has already been applied or replicated. The mixed names make the logic hard to follow and easy to get wrong. All instructions should use one shared, clearly named pair of states.

In this file, GenPlan's _WriteSql queues a deferred InstPlantAchat only when TypeInstruction is Instruction and PlanAchatTempReel is on, then sets the type to Generation. The other instructions here work the same way. One fetches the critmod descriptors (niveaux, catégories, marque, famille, rayon) only when the type is Instruction. The rest set Generation at the end of _WriteSql before adding their NoReturn. The sibling files follow the same pattern under other names. An origin-only action is guarded by a "fresh" value, and the type is flipped to a "done" value afterwards, so a replay skips that work and may take a TLR or cascade path instead.

I am collapsing all of these onto two values: Requete for the originating request and Replicateur for an instruction that has already run or arrived by replication. Replicateur already appears in SetReplicateurInstruction, so it is the natural name for the "done" side. I am keeping each per-class guard and the final assignment where they are and changing only the value names, not the logic. Any mapping mistake would swap origin work and replay work, so each replacement has to follow the existing pairing. The "fresh" value becomes Requete and the "done" value becomes Replicateur, including in the checks that queue a TLR update when MAJUpdate is set.

The enum definition itself still needs a look. If old names are removed, the compiler will flag any class I miss, which is useful. If TypeInstruction values are persisted or serialized as integers in queued instructions, the numeric values matter and need checking. Several comments still say "insert", "source", "deduced" or "master" and should probably be reworded. A test should check that a first _WriteSql in the Requete state does the origin-only work, such as the purchase-plan write or the critmod lookup, and leaves the type as Replicateur. A second run must not repeat that work, and only a Replicateur instruction with MAJUpdate set on a TLR daemon should queue its update copy.